Looking up a motorpool vehicle by its plate fails when the stored plate is longer than eight characters. The car in the world carries a shortened plate, so it is never matched. Plates of any length should find the spawned car.

Today FindVehicleByPlate walks every world vehicle and compares each trimmed LicensePlate against the trimmed requested plate. It ignores case. It returns null for a blank request and skips vehicles whose plate is blank or throws on read. MotorpoolService.ApplyConfig sets the spawned car's plate cut to 8 characters. A configured plate longer than that never equals what the game reports, and the lookup silently returns null.

The fix is to cut the requested plate to the same limit after trimming, and compare against that once, outside the loop. The cut has to match what ApplyConfig applies. Otherwise the two drift apart again, so it is probably worth a look there, or a shared limit later. Plates of 8 characters or fewer behave as before. A test should cover a long plate matching its spawned car, a short plate, mixed case, and surrounding whitespace. It should also cover two long plates that share their first 8 characters. Those collide, and the first match wins.